When a beam is chosen by its identifier and the manufacturer, slot size, grid size or name is not found in the current lists, the method puts the previous beam back. That fallback is written out four separate times. I want it kept in one place, with no change in behaviour, so the rule for unknown beams cannot drift between cases.

The beam-selection method saves ChosenBeam as original, then looks up the manufacturer, slot size, grid size and name in turn using IndexOf. After each successful lookup it sets the matching Chosen index. When a lookup returns -1, it checks that original is not null, calls SetBeam(original) and returns. That null check and call are copied into all four branches, and only the first copy carries the comment saying a beam missing from the current lists leaves the previous beam in place. If someone edits one copy, for example to add logging, the other three can fall out of step.

I'm adding a local function inside the method that captures original, does the null check and calls SetBeam, and I'm moving the comment onto it. A local function beats a private helper because it needs the captured original and nothing outside this method uses it. Each branch still returns right after the call. The order of the lookups and the index assignments between them stay as they are, so the earlier Chosen values are still set before a later lookup fails. Tests should check that each of the four misses restores the original beam, and that with no prior beam nothing is set and the method returns without throwing.